This test has its own copy of the frame-stepping loop that waits for the DuanDianXuChuan download callback. The same loop already lives in a shared wait helper in another test class. Keeping two copies lets them drift apart. The test should wait the same way the other download tests do, so timing changes only need to be made in one place.

Right now the test spins up to 1000 times while ranOn is still 0. Each pass calls Host.Step() and sleeps 5 ms, and then the test asserts the thread ID and the file length. AreaDTests.WaitFor runs that same loop with a predicate and returns done(). It is private static, though, so this class can't call it. I'll make it internal static and call AreaDTests.WaitFor(() => ranOn != 0). The bound and the sleep stay exactly what they are now, and the callback still runs through Host.Step on the test thread.

I could copy the helper into a shared base class, but widening its access is the smallest change. I'm ignoring the bool it returns. The following Assert.Equal on the thread ID still fails if the callback never ran, because ranOn would stay 0. The test should still pin two things: the callback runs on the main thread, and the downloaded file is 5000 bytes.